Two problems in this measurement method's code. First, recalculating active power for the non-real-time database is silently skipped whenever the real-time formula list is null or empty, so the non-real-time values are left stale. Second, optional formulas restored from a saved setup do not signal changes the way freshly created ones do. Both cases should behave the same as the normal ones.

In the method that gets the database with `ConfigSetup?.GetDatabase(rtfdb)`, the early-return guard checks `_RTFDB_formulas` no matter which database is asked for. If the real-time formula list is null or empty, a call with `rtfdb` false returns before doing anything, and the non-real-time active power is never touched. The comment above the guard even calls this out. The real-time formula list only matters when `rtfdb` is true, so I'm limiting that part of the check to that case. A missing database still returns early either way. The other option was to split this into two methods, but one condition keeps the change small. I still need to check that the code after the guard doesn't read `_RTFDB_formulas` on the non-real-time path, because it can now be null there.

In the deserialization constructor, saved optional formulas replace the lazy defaults by building a new `RangeObservableCollection`, but no change hook is attached. I'll call the existing `HookOptionalFormulas` on the new collection. I should check whether that helper handles being called on a collection that is already hooked. Tests should cover two things. A non-real-time recalculation with an empty real-time list still updates active power. And editing an optional formula after deserialization raises the same notification as editing a freshly built one.